The permission grant dialog starts with the mask hard-coded as the bare integer 1. That is written twice, in the field default and again when the modal opens. A reader cannot tell which permission this is. The starting value should clearly name the View permission so the two places cannot drift apart.

Right now selectedPermission is set to the literal 1 where the field is declared, and OpenGrantModal sets it to 1 again along with the other modal state. The doc comment says OpenGrantModal restores this same starting mask, but only the magic number ties the two together. I want both places to use the named PermissionFlags.View value. That way the intent reads directly and any future change to the default happens in one meaningful place. I am assuming PermissionFlags.View is an int constant equal to 1, so behaviour does not change. I should confirm that before relying on it. An enum cast would also work, but the field is an int mask, so an int constant fits without casts.

This is part of a broader readability cleanup that also simplifies code elsewhere. There is no new logic here. A test only needs to check that opening the grant modal leaves selectedPermission equal to View, both on first open and after a previous edit changed it.